The test helper HeroBagScreensTests.Dispatch, which pushes a fake server message through the handler registry, takes its message id as a plain int. Every caller has to cast a ProtocolMsgID to int, and the helper casts it straight back. The casts clutter each dispatch line in the screen tests. The int parameter also accepts any number, so a wrong or made-up id compiles without complaint. The helper should take the protocol message id type directly. Callers across the test files should pass the enum value as it is, and the tests should behave exactly as before.

Right now Dispatch(int id, Action<CSMsgBody> fill) casts id back to ProtocolMsgID before handing it to LoopbackZone.Message, and then passes the result to HandlerRegistry.GetInstance().DispatchMessage. Every call site writes (int)ProtocolMsgID.Something. Inside HeroBagScreensTests these are Items, AddHero, the resource-change and daily-task calls, and the login items notify. In this file, ScreensTests, there are two: the mail list response and the get-reward response. Another test file dispatches the sweep-cross response the same way. The int step adds nothing, because LoopbackZone.Message already takes the enum. Typing the parameter as ProtocolMsgID removes the round trip and lets the compiler reject a stray integer.

I could keep an int overload next to the enum one so callers can move over gradually. But this is an internal test helper, and I can update every caller at the same time, so a second overload would only keep the loose form alive. I change the signature itself. Once it takes ProtocolMsgID, any call that still passes an int stops compiling. That covers every call site in this project, so I don't need to hunt for them by hand. The only edit in ScreensTests is dropping the (int) cast on those two calls. The lambdas that fill the message body stay exactly as they are.

Behaviour should not change. Only the cast on the id goes away, and the value that reaches LoopbackZone.Message is the same enum as before. No new test is needed. The existing ones must keep passing: the mail detail still shows the long body whole, the obtain-item screen still shows "47", and the sweep row still sums to "8". A successful build proves no int callers are left.